In the click-in-order challenge, a wrong tap on the final step is recorded as a success whenever it is the last tap of the sequence. Tapping 1, 2, 3, 3 on a four-item puzzle should count as a failure, both in the fail counter and in analytics.

In `InterativaCliqueEmOrdem`, the branch after the "right tap, not yet last" case checks only `contagem == numItens`. Once the count reaches the number of items, it goes down the success path and flags analytics as a success. It never checks that the tapped `ordem` is the expected final one. So a wrong last tap completes the puzzle. The first branch already compares `contagem` with `ordem`, so the fix that fits is to also require `ordem == numItens` in the success condition. A wrong final tap then falls through to whatever handles the failure case, which I still need to confirm, rather than adding a separate check somewhere else.

In `ChallengeTests`, after the existing failed attempt, I tap 1, 2, 3, 3. The second recorded entry should hold selected 3 and order 4, and `m.failNumber` should reach 2. The expected event list then becomes two "Q0 Fail" entries before "Q0 success". The later correct loop should still end in one success.